In UIMultipleLabel, the word picked at a character index is wrong when the separator is longer than one character. The word's start lands partway into the separator, so leftover separator characters end up in the extracted word. Word lookup should work correctly for separators of any length.

Today the start of the word is `m_bindLabel.text.LastIndexOf(splitSymbol, characterIndex) + 1`. That is right when no separator is found, because -1 + 1 gives 0. It is also right when `splitSymbol` is one character. With a longer separator, the index points at the separator's first character, so adding 1 leaves its remaining characters at the front of the word. The right end comes from `IndexOf`, which already stops before the next separator, so only the left edge is off.

I can't just add `splitSymbol.Length` every time, because then the not-found case becomes `Length - 1` and stops being 0. So I'll test for -1 explicitly: use 0 when nothing is found, otherwise the found index plus the separator length. I'll update the comment to match. One edge case still needs a look: the click lands inside a multi-character separator. Tests should cover a single-character separator (behaviour unchanged), a multi-character separator in the middle of the text, and a word with no separator before it.